When the owner window supplies no filter, ContractWindow's lookup of the highest contract number sends "select POcetViet=Max(rodcis1) from <table> where " with nothing after "where". The database rejects that statement, so the maximum never comes back. With no filter, the lookup should run over the whole table.

The method gets cWhere by sending "ZistiWhere" to this.Owner, passing the server's SQLString. It then always appends " where " + cWhere to a Max(rodcis1) select over Glob.G_FORMAT[0]. When ZistiWhere returns an empty value, the SQL ends in a bare "where" and fails. ShowSelError_xide then reports an error instead of giving the current maximum. The fault is in how the statement is built, not in the select or the error check. So I add the clause only when RT.Empty(cWhere) is false, and otherwise leave it out so the select covers the whole table. I'd rather not change ZistiWhere to return something like "1=1". Other callers probably read its result too, and the guard here is local and clear.

A test should cover both cases. With an empty cWhere, the statement has no where clause and returns the table-wide maximum. With a non-empty cWhere, the statement keeps its current form.